In the list item template for matches, the horizontal stack that holds the half-time score and the result badge is called leftLayout. Yet it sits in the last, rightmost grid column, with the badge right-aligned. The badge label itself is called lblBtn, though it is a plain label and not a button. These names mislead anyone reading or changing the row layout. Rename both so they say what the elements are and where they sit. Behaviour and appearance must stay exactly the same. This is part of a broader cleanup of unclear local names across the views.

Today the template builds a horizontal StackLayout called leftLayout. It is placed with Grid.SetColumn at column 6, row 0, and the comment above it calls this the last and widest trailing column. It holds lblHalfTime, which is bound to "halftimeHome". It also holds a label called lblBtn. That label is bound to "matchResult" for its text, "matchResultColor" for its background and "matchResultVisible" for its visibility. It has white text, a fixed WidthRequest of 20, centered text alignment and HorizontalOptions of End. Nothing here is on the left, and nothing is a button. The names probably come from an earlier layout or were copied from elsewhere, and they no longer match the code.

I'll rename leftLayout to badgeLayout, because the group is the badge cluster at the trailing edge. I'll rename lblBtn to lblBadge, because the existing comments already call it "the badge". I considered a position-based name such as rightLayout. It would still tie the name to placement, which is exactly what went stale here. A name based on the group's role holds up better. I'm not pulling the badge setup into a helper either. That would widen the change beyond a pure rename and make it harder to confirm that nothing else moved.

Both names are locals inside the template lambda, so every use sits in the same block. That covers the SetColumn and SetRow calls, the two Children.Add calls into the stack, the grid.Children.Add call and the property assignments. Renaming all of them together is enough. The binding paths are strings on the view model and must stay untouched. The same pass renames other unclear locals, such as tempAlpha, dataTemplateee and iddaawww, in sibling views, also with no change in behaviour.

No new behaviour needs a test, because there is none. A quick check should confirm that the project builds and that a match row renders as before. The half-time score and the 20-wide coloured badge should sit at the right of the row, and the badge should hide when matchResultVisible is false.